When a dataflow branch tests an array against null (op0 != null), the not-null side loses everything known about the array. Its length domain and per-dimension lengths are replaced by a generic value built only from the front-end type. The array's length information should survive a non-null check, so later bounds reasoning on that branch stays precise.

For an inequality against a null constant, the code builds the negated domain with mask 8. A nullable op0 keeps its inner value domain. Every other case goes through BelviRo.build(8, frontEndType, frontEndType), which starts fresh. So when op0v is an ArrayBelviRo, its lengthDomain and dimensionLengths are thrown away on the branch where we know the array is non-null. I plan to add a separate case for ArrayBelviRo. It clones op0v with MemberwiseClone and then sets mask to 8 on the copy. Cloning keeps the compile type, the length domain and the element sets, and only nullness changes. Rebuilding through build with arrayLengthDomain() would still drop dimensionLengths. I clone instead of mutating op0v because the original domain is still used on the other branch.

This depends on MemberwiseClone copying dimensionLengths. ArrayObjectConstant's override currently does not, so it needs to assign that field too. The cast/assignment tuple that rebuilds a BelviRo from the source's length domain should also carry dimensionLengths across. I still need to check that every ArrayBelviRo subclass's clone copies that field. A test should check that after a null check on a multi-dimensional array, the not-null branch keeps both the length domain and the per-dimension lengths, and that its mask is 8.